The parameter names on the panel `Scrollable` method are terse and unclear. `resize` and `shrink` read like verbs or actions instead of describing what the panel is allowed to do. Anyone calling it with named arguments has to guess their meaning. The parameters should have names that describe the behaviour, so call sites read naturally. The test dialog should show the clearer usage.

The test dialog builds several scrollable panels by calling `Scrollable` with named arguments `resize: false` and, for panel5, `shrink: false`. The comments beside those calls explain what the flags mean. One flag decides whether the panel keeps a constant height when the dialog is resized. The other decides whether a panel shrinks when its content is shorter than the maximum height (400 for panel4, 100 for panel5). The names alone do not say that. `resize` could be mistaken for "resize now", and `shrink` for "shrink now". I want to rename the parameters in the `Scrollable` signature to `resizable` and `allowShrinking`, which describe a capability.

Renaming a C# parameter is source-breaking for every caller that uses named arguments. So besides the signature and its doc comments, I still need to search the project for every `Scrollable(` call that passes `resize:` or `shrink:` and update each one. This test file has three such calls. Positional callers are unaffected. I'll also tidy the inconsistent `resize:false` spacing while I'm here. Behaviour stays the same. The test dialog should still show panel2 and panel4 fixed on resize, panel4 shorter than its 400 maximum, and panel5 holding its full 100 height.